Opening a file that is already in the file list should leave the single existing entry in place and selected. Today the selection can end up pointing at a different object than the one the list holds for that path. That breaks anything comparing the selection against the list.

`FileListService.Contains` only asks whether `_files` has a key equal to the file's `InternalFilePath`. So a freshly built `FileData` for a path already listed counts as "contained", even though it is a different object from the listed one. When `LoadFiles` runs again on the same path, the flow that decides whether to add or select probably sees `Contains` return true. It then goes on with the new instance, so `SelectedFile` may refer to an object that is not in `Files`. The summary on the next member says selection is not checked against the list, which makes such a mismatch easy to miss. I still need to look at how `LoadFiles` reaches selection to confirm this.

I could rewrite `LoadFiles` to swap in the listed instance. However, `Contains` is the place that claims membership, and it should only say yes for the very object stored under that key. So I'll use `TryGetValue` and compare the stored instance with the argument. Callers that relied on path-only matching need a check. The test loads one file twice and asserts one entry remains, it is the same instance as before, and it is `SelectedFile`. The class summary needs widening too, since it now covers files as well as folders.